When a seller estimate uses a flat-fee real estate commission (for example $9,000), the user's flat-fee commission entry gets the percent rate instead of the flat amount. The flat fee is then lost later, for instance after shopping for another agent. The commission shown should stay the flat fee the user entered.

The code looks up two user input fees in App.UserInputFees. One is OTH-RFO-P, the flat-fee line. The other is OTH-RF-P, the percent line. Today both get commissionRate, and a comment says on purpose that both entries get the OTH-RF-P amount. So the flat-fee entry holds the percent. Any later page that rebuilds the estimate from these user inputs, probably after Shop and picking another company, shows the wrong commission instead of the flat fee. The fix is to give OTH-RFO-P the commisionFlatFee value (its name is misspelled in the code) and to fix the comment so it says each line gets its own amount. The OTH-RF-P assignment below looks right already, but I should check it.

I could also stop writing the flat-fee entry at all. But the user's lines are reused when other pages compute totals, so it needs the right value, not a stale one. A test should enter a $9,000 flat fee in 33130 and calculate. It should then tap Shop twice, pick a different company, open "Show Me The Money!", and assert that Commission still reads $9,000.00.